The two per-regulatory-class containers for fuel and safety values are clumsy and fragile. Every indexer and the Combine helpers route through hand-written switch statements that map each regulatory class to a named field. Every single-element write copies the whole value out and back again. The four class values are also public, writable fields that anyone can overwrite. I want these containers to store and reach values by regulatory class directly. The named class values should be read-only from outside. Arithmetic, the per-fuel and per-safety-class indexers, Add and TotalAll must keep behaving as they do now.

Right now FuelValueByRc and SafetyValueByRc each hold four public fields: DomesticAuto, ImportedAuto, LightTruck and Unregulated. Each class has a switch-based indexer keyed by RegulatoryClass, and SafetyValueByRc also has a private Set with the same switch. Any class value that isn't one of the three named ones falls through to Unregulated. The two-key indexers write by reading a copy through the single-key indexer, changing one slot and writing it back through the setter. That is how you update a value type held in a field reached through a property. Combine already loops i from 0 to 3 and casts to RegulatoryClass, so the code already treats the enum as a dense 0..3 range.

The fix is to back each class with a four-element array indexed by (int)regClass. The named members become get-only properties over fixed slots: Unregulated at 0, DomesticAuto at 1, ImportedAuto at 2, LightTruck at 3. That layout has to match the RegulatoryClass underlying values, and I need to confirm it against the enum before relying on it. With an array, the two-key setters can write straight into the element, because an array element is a variable and a struct indexer setter works on it in place. The copy-out/copy-back dance goes away. Combine, the divide operator, Add and TotalAll can all work on the array positions directly.

I considered keeping the switches and only hiding the fields behind private setters. That still leaves four copies of the same mapping that can drift apart, and the round-trip writes stay. Combine's loop already assumes the enum is numeric and contiguous, so indexing an array by it doesn't add a new assumption.

The class-only indexer on FuelValueByRc, both get and set, can go. Internal code no longer needs it, and outside code can use the named properties, the two-key indexer or Add. SafetyValueByRc keeps a class-only getter, now a one-line array read. Its private Set disappears. Before dropping these, I need to search the project for uses. That includes anything reading fuelByRc[rc] as a whole FuelValue, and any code assigning to the public fields. Both would stop compiling. The same goes for anything that relied on field identity, such as reflection or report code that walks fields by name.

There is an edge case. The old switches mapped any out-of-range class value to Unregulated. Now an out-of-range cast will throw from the array access instead. If the enum only holds the four classes, this makes bugs visible rather than silently misfiling values. Both classes are marked Serializable, and I'm renaming the stored members from four fields to one private array. Any previously serialized payloads would no longer round-trip, so I need to check whether these objects are ever persisted, not just passed around in memory. The array is created by its field initializer, so new instances still start with four default values, as before.

For tests, I'll assign through the two-key indexer for every class and fuel or safety class. Then I'll check that each named property returns what was written, which pins down the 0..3 slot mapping. I'll also cover that Add accumulates into the right class, and that + and - match element-wise expectations. Division by a divisor should scale every fuel in every class. TotalAll should equal the sum of the four classes.